The asset bundle download progress calculation in ResourceManager is harder to read than it needs to be. It carries a redundant cast that makes its two terms look inconsistent. It should be simplified so it reads clearly while returning exactly the same progress values as today.

The method first sums the progress of every WWW in actualWWWDownloading into actualWWWProgress. It then returns two terms. The first adds the whole-number part of actualWWWProgress to numberOfAssetBundlesDownloaded and divides by numberOfAssetBundlesDownloading. The second divides the fractional leftover of actualWWWProgress by the same count. The numerator of the first term already starts with a float cast on numberOfAssetBundlesDownloaded, so the whole numerator is a float. The extra float cast on the denominator therefore changes nothing. The second term divides by the bare counter with no cast, and that makes the expression look as if the two divisions behave differently when they do not.

I am only dropping the denominator cast so both terms divide the same way. The result stays floating-point division either way, so behaviour is unchanged. That includes the case where numberOfAssetBundlesDownloading is zero, which still yields a non-finite value, as it does now. A test should check that the returned progress matches the current values for a few mixes of finished bundles and partial WWW progress.